Unpacking this GPS raw-message record fails: the raw message field is never allocated, so the copy step dereferences a null buffer whenever the record is decoded. The 38-byte raw GPS message should be readable on a freshly created record, without callers having to set the buffer up first.

Right now m_rawGPSMessage is declared without an initializer, and unpackData copies 38 bytes from data into it by index, after reading the PRN and m_flags2. The comment even admits the buffer must already hold at least 38 bytes. Nothing in these lines allocates it, so on a new instance the first write throws a null reference. I could allocate inside unpackData before the loop. But giving the field a 38-byte array at declaration keeps the in-place fill, allocates only once per record, and matches the fixed size the loop already assumes. I also need to update the comment so it stops asking callers to size the buffer.

Other code may still assign or read m_rawGPSMessage, for example a setter or a packing path that could swap in a shorter array. That needs a look. The fix does not cover a buffer replaced after construction. A test should build a new record, unpack a known byte sequence and check that all 38 bytes match. It should also check that the returned end index moves past the message.